In the blocked file-download count query, the converted date bounds sit in locals named `_from` and `_to`. The names look like private fields and say nothing about the values being file-time numbers. I want them renamed so it is clear they hold the file-time forms of `from` and `to` that get bound to the SQL parameters. The query's behaviour must not change. The neighbouring statistics queries are getting the same tidy-up.

The method converts `from` and `to` with `ToFileTimeWithCheck`, which keeps them in the same units as `TaskEvent.timestamp`. It stores the results in `_from` and `_to`, then binds them as the `fromFileTime` and `toFileTime` parameters of the COUNT query. The query keeps both bounds exclusive and counts only rows with action > 0. The underscore prefix is a field convention, so reading the command body is confusing. The SQL parameter names already describe the values well. I will reuse them as the local names, `fromFileTime` and `toFileTime`, so each local visibly matches the parameter it feeds. I am not choosing something like `fromTicks`, because these are file-time values, not DateTime ticks.

This is a naming change only. The SQL text, the exclusive bounds, the action filter, the `userId` parameter and the COUNT-to-scalar handling all stay as they are. The personal-info count query has the same `_from`/`_to` pattern, so I am renaming it the same way for consistency, and I am simplifying its parameter adds there too. Existing tests should pass unchanged. If coverage is thin, a useful test would pin down that an event stamped exactly at a bound is excluded and that only rows with action > 0 count.